Calling TongKetChiPhi for an inpatient (BN1/BA1/KB1) fails when the site's system settings maubhyt.tenhh, nt.mau02tmo, maubhyt.matd37 and phieu02.giagoc are all '0'. Hospitals using that configuration cannot produce the cost summary, so it must run cleanly with those settings off.

TongKetChiPhi probably reads these four keys from current.system and builds its query or output columns differently depending on each one. The existing test only exercises it with whatever settings happen to be present, so the branch taken when every flag is '0' is never covered. Probably that branch refers to a column or expression that does not line up with the rest of the statement. I still need to trace each flag through the method to find which combination breaks, and fix that path rather than forcing a default. Otherwise sites that genuinely turn these options off would lose their chosen layout.

For the test, I can reuse the data the existing test already seeds. I will clear current.system and insert exactly those four keys with '0'. Any other setting the method reads will then be absent, so it has to fall back to its defaults. I will then call TongKetChiPhi("BN1", "BA1", "KB1", "", 0, 0, "(0)") and assert with Record.Exception that nothing is thrown.